The "last number" sentinel for combo-style parameters is tied to the aperture count. It is exposed to callers, used to clamp out-of-range combo values, and used to reset group data. Both constants are 32 today, but editing the aperture count would silently change the sentinel. The sentinel should follow its own constant.

Right now the Last_Number property getter returns NumAperture, not LastNumber. A doc comment admits this and notes that the two only diverge if one constant is edited. The same substitution appears twice more. In the combo branch, Data greater than NumAperture, or less than zero, is forced to NumAperture before being used as ValueC.SelectedIndex. In case 4 of the reset loop, every Gr1[j].data or Gr2[j].data is set to NumAperture. The loop bound there is Num_Aperture, which really is an aperture count, so it stays as it is. The bug is conceptual: "last combo entry" and "number of apertures" are different quantities that happen to share a value.

I'll switch all three uses to LastNumber. The doc comment only existed to explain the mismatch, so it goes. I'm not changing any values. Behaviour should stay identical while both are 32, assuming LastNumber is 32 as the comment says.

The existing comment still holds: the combo item list needs at least LastNumber + 1 entries, because that index gets selected. That needs a look wherever the list is populated.

A test should change NumAperture alone and check three things: Last_Number is unaffected, clamping of values like -1 and 33 still lands on LastNumber, and a case-4 reset still fills the group data with LastNumber.